The program view carries leftover clutter that makes it harder to read and maintain. One button is still called by its designer default name, `button1`, and its click handler has the matching default name, so nothing says that it pulses PLC switch 4. There are also variables that are set and never used. Clean this up so the names say what the code does, without changing any behaviour.

In the program view, the loop that fills `cmbProgram` keeps an `index` counter. It starts at zero and goes up once for each program name added, but nothing ever reads it. The load handler keeps the selected combo text in a local called `varPath`. That name is misleading, because the value is a program name passed to `nc.Programs.Load`. The path actually used for reading comes afterwards, from `nc.Programs.Current.Path` joined with the main program's name. The button whose text is "Pulse PLC Switch 4" is still `button1` with a `button1_Click` handler that sets `nc.IO.PLC.Switches[4]`.

I'll drop `index` and rename `varPath` to `programName`. I'll rename the button and its handler to `pulseSwitch` and `pulseSwitch_Click`. The rename has to be made in the designer file too: the field declaration, the construction, `Name`, the Click wiring and `Controls.Add`. Otherwise the form won't compile or the event won't be wired. Location, size, tab index and text stay exactly as they are. In the presenter, the `drives` result of `NCMachine.GetDriveList()` is never used, so I'll keep the call inside the try/catch for its failure check and drop the variable. No behaviour changes. A quick manual check that the pulse button still sets switch 4 and that the list still fills should be enough.